Search filters built from the model's criteria produce malformed SQL whenever a due date range or a Notes text filter is supplied. The generated clause for DueDate and for Notes ends up with unbalanced or doubled quotes around the value, so the query fails or matches the wrong rows. Numeric filters such as PayableBy, AssessedStampDuty and BillDetailsFK work. Date and text filters should produce well-formed quoted literals, with Notes kept as an N-prefixed Unicode literal. That way users can filter by due date and notes again, consistently with similar models across the services layer.

The filter builder concatenates clauses for each non-null criterion. Numeric fields pass through `valNull(x.ToString(), true)` and are appended bare. The DueDate_1/DueDate_2 clauses, though, hard-code an opening `'` before `valNull(ToDateString(...))`. The Notes_1 clause does the same with `N'` before `valNull(Notes_1)`. Neither appends a closing quote. That only works if `valNull` supplies just the trailing quote. The same pattern appears in sibling models, while the `@Search=N'" + valNull(search) + "'"` calls add both quotes around it. So the helper's contract and its callers disagree.

I'm treating `valNull` as the single place that produces a complete SQL literal, quotes included. That probably also lets it emit an unquoted NULL. Every call site should then stop adding its own quote characters and keep only the `N` prefix for Unicode text. The alternative is to fix quoting per call site, adding the missing closing quote everywhere. That keeps quoting logic split between caller and helper, and it would still break the NULL case. I still need to confirm that `valNull`'s non-numeric path really wraps its result in quotes. I also need to find every other generated model that prefixes `'` or `N'` before `valNull`, since the same edit has to go there too.

Edge cases: if `valNull` maps an empty Notes string to NULL, the Notes clause would read `LIKE NNULL`. I should check how the helper treats empty input. Dates depend on `ToDateString`'s format, which stays the same. A test should build the filter with both date bounds and a Notes value, then assert `[DueDate] >= '…'`, `[DueDate] <= '…'` and `LIKE N'…'`, each with exactly one pair of quotes.